In the susceptor search view model, the local variables in the search routine and in the loop over selected grid rows use PascalCase names such as RecipeName, SusceptorDesc, UserDefinedId, RecipeRunGuid and ProcessIn. These look like properties or types, which makes the code harder to read. One local, SusceptorId, is assigned but never used. I want the locals in these two places to follow the usual camelCase convention for C# locals, the unused variable gone, and the comment that refers to the chamber key updated to match. Behaviour must not change.

The search path and the routine that turns selected grid rows into data sources both copy values into local string variables before using them. In the search path, RecipeSearch_SelectedRecipeName, RecipeSearch_SelectedSusceptorDesc and RecipeSearch_SelectedUserDefinedId are copied into locals named RecipeName, SusceptorDesc and UserDefinedId, and those are passed to GetSusceptorList. In the foreach over dataGrid_SusceptorList.SelectedItems, each SusceptorDataModel item gives SusceptorId, RecipeRunGuid and ProcessIn locals. Because these names are PascalCase, a reader can easily take ProcessIn for a property of the view model. That matters most where it is used as the key into CONTEXT.GetChamberList(), and in the MessageBox text and the ChamberName assignment.

This is purely a naming problem. No behaviour is wrong. SusceptorId is read from item and never used afterwards, so it is just noise.

I will rename each local to camelCase: recipeName, susceptorDesc, userDefinedId, recipeRunGuid and processIn. Every use site has to follow. That means the GetSusceptorList call, the string.IsNullOrEmpty check that skips rows with no chamber, the ReadDbDataNameList call, the format arguments of the warning message, GetRecipeStepInfo, dataSource.ChamberName, and the chamber-list indexer. The comment above the indexer names ProcessIn explicitly, so I will change it to processIn to stay accurate. I will delete the SusceptorId line outright instead of renaming it. Item.SusceptorId is a plain property read, and the line does nothing else.

I could drop the locals entirely and use item.ProcessIn and the RecipeSearch_ properties inline. That would be a larger change, though. The search path copies the values at one point in time. The surrounding code also resets those properties to empty strings under some condition just before the copy, so the snapshot semantics are worth keeping as they are. Renaming only is the smallest change and the easiest one to check as equivalent.

Edge cases concern only correctness of the rename. No new name may collide with something already in scope: a field, a parameter or another local called processIn or recipeName. I still need to check the rest of the file for that. The existing lowercase locals such as bt, et, begintime, endtime, chambername and name are unaffected. No identifiers outside these two methods change. The public properties and model members keep their names, so bindings and other files need no edits.

For verification, the project should compile cleanly, which catches any missed use site. A test or manual check should show the same results as before. A search with given recipe, susceptor description and user-defined ID returns the same susceptor list. Selecting rows still skips those with an empty process chamber. It still warns with the chamber and date when no data names exist. And for valid rows it still builds data sources with the same chamber name and recipe steps.